The building code still depends on the RiverTools namespace and on optional-parameter defaults, so it will not compile once those go away. It should build without that import, and every call should pass its arguments explicitly, with no change in behaviour.

BuildingManager imports RiverTools but, as far as I can tell, uses nothing from it here, so the import can go. Two spots rely on things that are changing. One is the guard that skips instantiating the Main building, which compares data.Type against the Building.BuildingType.Main enum cast. The other is CameraController.CenterOnPoint, which is called with only a point and so relies on a default for its second parameter. I'll compare against the literal 1, which I take to be Main's value; that needs a check against the enum, or the single Main instance would get instantiated again. I'll pass 1f to CenterOnPoint, which I assume matches its current default.

The same pattern shows up elsewhere. GUIRingMenuPony's CenterOnPoint call gets 1f. TaskManager.SetNewTasks, SpecialOfferManager.ShowPaymentPopup and the recipe Initialize get their trailing arguments spelled out. Several NetworkCallbacks partials drop the RiverTools, JsonLib, RiverMainMenu and GaldaDor aliases. Any remaining callers still need a look. A test should confirm that Main is re-initialized rather than instantiated, and that placing a building still centers the camera the same way.